Embedded resources fail to load when the UI runs under a culture that has no resource set of its own. GetResource should fall back to the neutral resources, as GetResourceNames does. Separately, the inflation module should be identified by a name that reflects inflation, not temperature.

GetResource asks Properties.Resources.ResourceManager.GetResourceSet for CultureInfo.CurrentCulture with createIfNotExists set to false and tryParents set to true. Parent cultures are searched too, but only among resource sets that are already loaded. On a machine whose culture has no satellite set, the lookup returns null unless a set is already loaded, so GetObject is called on null, even though the existing comment says GetResourceNames does search parents. I'm setting createIfNotExists to true so both paths resolve the same way. When no neutral set exists either, GetResourceSet throws a MissingManifestResourceException instead of reaching the existing non-byte[] handling. A test should run under a culture with no specific resources and confirm a known resource comes back as bytes.

In the module/modality match, eModule.Temp actually covers Deflate, Inflate and MPI, which is an inflator, and the comment only explains away the misleading name. I'm renaming the member to Inf. That enum is probably declared and used elsewhere, so every reference, along with any persisted or serialized values, still needs a look. The case should keep mapping to the same three modalities.